Calling isDegreesMinutes() on a measurement format with fewer than two segment formats fails, because it looks up the second segment without checking that one exists. A single-segment format (for example, plain degrees) cannot be degrees-minutes, so it should simply return false.

Right now isDegreesMinutes() unconditionally reads segmentFormats.at(0) and segmentFormats.at(1), casts both to MeasurementSegmentFormat, and compares their unit strings. The primary must be one of the two degrees delimiters and the secondary must be "'". When the format has only one segment, the at(1) lookup goes past the end, and when it has none, the at(0) lookup already does. Depending on how at behaves, that probably throws rather than returning something usable. A format with fewer than two segments can never be degrees-then-minutes, so the honest answer is false.

I'll add an early size check, segmentFormats.size() < 2, that returns false, and leave the existing comparison untouched for two or more segments. Catching the exception or null-checking each lookup would be noisier and would hide other faults. Tests should cover an empty list, a single degrees segment (false), a degrees plus "'" pair (true), and a pair with some other secondary unit (false).